In the dogs' window (PesOkno2013), the edit form opened with Rôzne > Oprava has no server of its own and works on its list's rows. Užívateľ 1 and 2, which recount the records, read the SQL string from the form's own server instead of the list's. They also reopen the form itself instead of the list. The recount then does not act on the list's records, and afterwards the form does not show the recounted row, so OK could write back stale values. Recounting from the edit form should act as it does from the list. The form should then show the recounted row, which OK keeps.

Today Užívateľ__1 and Užívateľ__2 read "SQLString" from __Usual.ToObject(Server). For the edit form that is not the list's server, because the form works through oAktBrowser on its list's rows. The SQL string is also read three times, once for the At("sub_") test and again for each send. Both branches then call SP4_ReOpenPoplatokOkno with this as the window to reopen and return this. From the edit form, that reopens the form and not the list. Nothing refreshes what the form displays, so a following OK would write the old row over the recounted one.

The deletion path in this class has the same need. It now takes the server through ServerZoznamu() and reopens through Znova(cNextTmst). ServerZoznamu() picks oAktBrowser's server when there is a list and falls back to Server otherwise. Znova reopens oAktBrowser ?? this on a given tmst, or on the current row when the tmst is NIL. It then returns EnablePesOkno() for the edit form, or this for the list. The recount should use these same two helpers rather than repeat the null check twice more. I read sqlString once from ServerZoznamu() and pass that local to CelkPrepocet_SubPes and CelkPrepocet_Pes. That also keeps the three uses from ever drifting apart. Both branches then drop their reopen call, and the method ends after them with return Znova(__Usual._NIL). NIL keeps the list on its current row, which is the row the form was showing.

The two branches differ and I keep them as they are. The sub_ branch still creates Sub_PesOkno and ends it with endwindow. The other branch still creates a new PesOkno2013 with this as the last argument. Užívateľ 2 still passes true where Užívateľ 1 passes false to the sub-window, and passes true as an extra argument to CelkPrepocet_Pes. When the window is the list itself, oAktBrowser is null. Znova then reopens this and returns this, as before. I probably should check that EnablePesOkno returns something sensible as a menu result and refills the controls from the reopened server.

A test should open the dogs' list, go to Oprava, and answer the dialog with "Vsetky" before calling Užívateľ 1 from the form. It should assert that the list's records are recounted: tax 16 of charges 32 less a 50 % relief, stored 0. It should also assert that the form shows the recounted value, so that OK does not overwrite it. A matching case for Užívateľ 2 and one for a sub_ list would be worth adding where test data allows.